The tests record the server request paths through a helper called T3RequestLog. That name seems tied to one particular job and is a poor fit for the generic tool it is. The store-order and RTOM job tests should all use a single, plainly named request log with the same behaviour, so every suite records requests the same way.

Today the store-order job tests, Job33_AssignUinOfMarkedPosition and the barcode-scan job after it, build a T3RequestLog from Server.Services to capture request paths. The RTOM job tests do the same. The test infrastructure is being regrouped into a shared helpers file that holds the user steps (Tap, Get, Do, Until and the async click/change/input variants), a small PNG generator, and a request log. In that file the log appears as RequestLog, an IObserver of ASP.NET Core diagnostic events that collects request paths. The old T3 prefix is unclear and does not describe what the helper does.

I'll rename the type rather than keep an alias. An alias would leave two names for one helper. So in this file each construction becomes new RequestLog(Server.Services), and the assertions on requests stay as they are. The RTOM tests need the same swap, and I still need to search for any remaining T3RequestLog references. A clean build plus these job tests passing unchanged is the check that the rename kept the log's behaviour.